The account-plan template form is hard to maintain because its names say the wrong thing. A field called a payment-period type actually holds the REW fiscal-year identifier. The constructor parameter described as "the current entity's account text" is really the template name. The connection is named as if it were only for inserts. The grid views are called _v1 and _v2. The method that saves template positions is named as if it only marks rows. The form should keep exactly its current behaviour, with names and doc comments that say what each piece holds and does.

Right now PlanTemplateForm takes four constructor arguments: a record id, a string, an int and a SqlConnection. The string goes straight into titleLabel after "Plan kont w systemie:", so it is the template's display name. The int is stored in zTypKont, whose comment says it is a payment-period type. In this REW account-plan context it is the fiscal-year identifier, and the MonthlyReportForm constructor signature is being corrected to the same meaning. The connection, connInsert, is used for every read: TablaPlanu on load and KontaPlanu when missing accounts are added. Calling it an insert connection is misleading.

The method names have the same problem. FormZamykanieOk calls ZaznaczWiersze once per grid, and the comment above that method already says it saves the template positions for a given plan type. So "mark rows" is the wrong verb. Grid_Source_Targ_Assign sits in a region titled like a global function. What it really does is append the given DataRows into the grid's DataTable. The two grid views, _v1 and _v2, are simply the views behind gridPodstawowyZrodlo and gridPodstawowyDocelowe.

I am treating this as a pure rename with corrected doc comments. The field becomes zIdRokuObrotowego, the connection becomes polaczenieRew, the views become widokZrodlo and widokDocelowe, and the methods become ZapiszPozycje and DodajWiersze. The constructor parameters become nazwaSzablonu, idRokuObrotowego and polaczenie. I considered folding some of this into behaviour changes, such as sharing the connection more cleanly or restructuring the save path. That would mix risk into what should be a reviewable, mechanical change. Renaming keeps the diff trivially checkable and matches the renames happening alongside it in ServiceCutForm, MonthlyReportForm, MainForm and BindingHelper.

The edge cases are about keeping behaviour identical. In FormZamykanieOk, the second call has to stay as `ZapiszPozycje(...) && r`, with the call on the left. That way both grids are always saved even when the first fails, and the combined result still reports any failure. Load order stays the same: PlanRzeczowo into the source grid, then PlanFinansowo into the target grid, both with zId. The view settings (no group panel, 20-pixel header and footer heights, multi-select) have to carry over unchanged to both renamed views.

Any other reference to zTypKont, connInsert, _v1, _v2 or the old method names elsewhere in this file, for example in the save logic or the row operations, has to follow the rename. The compiler will flag any I miss. Callers of the constructor pass arguments by position, probably, so they are unaffected. Any call site using named arguments such as typKont or connIns would break, though, and I still need to search for those. The region markers around DodajWiersze should be renamed so they match.

For testing, nothing observable should change. A check should confirm that opening the form with a given id, name, fiscal-year id and connection shows the same title text. It should confirm that both grids load the same rows from the same connection, that adding missing accounts still appends only plan rows whose id is absent from the grid, and that closing saves both plan types and returns false if either save fails.